When the connection test cannot open the root project $/, it still goes on to look for a file, so the user gets no clear reason. Also, non-COM exceptions in another routine are silently swallowed and it returns false. The test should report a clear error naming the source path, and unexpected exceptions should surface rather than vanish.

In the connection test, _database.GetVSSItem("$/", false) sits in a try block. On failure the catch disposes any partial item and sets project to null. Execution then continues, and GetTheFirstFileYouCan is called with the null project. Its behaviour with null probably gives a misleading or unclear result. I'll check right after the catch: if project is null, set result.ErrorMessage to a message naming $/ and externSource.Path, set result.Succeeded to false, and return. That is simpler than teaching GetTheFirstFileYouCan to handle null. The comment needs updating to match.

In the later catch, only COMException gets turned into a descriptive exception. Everything else falls through and the method returns false, which hides real faults. I'll add a bare throw for anything that isn't a COMException, keeping the stack trace. Callers probably relied on false and now need a look to see whether they handle the rethrow. Tests should cover an unopenable root (error text and Succeeded false) and a non-COM exception propagating.